Clean up TeacherPickVideoPage, which carries leftover debugging scaffolding. The setters of its view-model properties assign to throwaway "nop" locals, and the video picking path builds FileInfo objects that are never read. Remove this dead code without changing what the page does when a teacher picks a video.

The two property setters each store the new value and then copy it into a local called nop that nothing reads. That looks like a spot kept only to hang a breakpoint on. In the pick-video handler, pfi is built from videofile.FullPath before the VideoResolutionChanger runs, and fi is built from filePath after PrepareChangeResolution. Both look like ways to compare file sizes in the debugger, and neither is used afterwards. All four lines are dead stores that the compiler does not warn about, and they make the flow harder to read. I'm deleting them rather than turning the FileInfo checks into logging, because nothing asked for size reporting.

Creating a FileInfo is lazy and does not throw when the file is missing, so removing it cannot change the exception behaviour. The rest of the flow stays the same: delete the existing file, resize, then show mePickVideo with the new Source. No test is needed beyond confirming that the page builds and that picking a video still plays the resized file.